The presentation layer no longer builds against the current model and geometry libraries. Point-type and warning-level enum members have new names. Double-precision `Point2D` values no longer convert to integer `Point` on their own. Some names are now ambiguous between the principle and mounting view models. Separately, a new principle `SystemViewModel` labels its model as a cooling system, which misdescribes what it is. The project needs to compile again with unchanged behaviour: SVK placement, wire labels and warnings should work as before, and principle systems should carry the principle system type.

In the principle `SystemViewModel`, the constructor sets `Model.SystemType = SystemType.Cooling`. A principle view model is not a cooling system, so anything that branches on the system type gets the wrong answer for it. I want it to set `SystemType.Principle`. Other code may have read `Cooling` on these models and relied on it, so the places that switch on `SystemType` still need a look before I call this purely a fix.

The rest is compile breakage from API changes underneath. `PointType.Breakpoint` is now `PointType.Break`, and in another file `SimplePoint` becomes `Simple`. `LanriDor.TWarningLevels.wlWarning` is now `Warning`. These are renames, so the conditions keep their meaning. In the SVK search, a point of break type inside the square still becomes the SVK position, and a later break point still stops the walk, but only when `nextPointIndex` is neither 0 nor `points.Count - 1`. The floor-uniqueness warning 1728 and the route-intersection warning 1658 are still raised with the same codes and the `false` flag.

The harder part is geometry. `GetIntersectionOfSegments` yields a `Point2D`, while `svkPosition` probably holds an integer `Point`, so the assignment needs an explicit cast. `IsSegmentsOverlapped` still takes `Pair<Point>`, so each segment end is cast before the pair is built. I could instead add a `Pair<Point2D>` overload to `MathUtils`. That would push the precision question into a shared utility used elsewhere, though, and I would rather keep the narrowing visible where it happens.

Wire connection labels work out in double coordinates, but the existing `AddPoints(CommunicationViewModel, params Point[])` takes integer points. I could put a cast at every call site. A small private overload taking `params Point2D[]` that converts and forwards keeps the callers readable, and it records the assumption: diagram points sit on whole grid units, so narrowing loses nothing in practice. The edge case is a label landing off-grid. The cast then changes the position, and how far depends on how the `Point2D`-to-`Point` conversion rounds, which I should check. Other files need the same treatment. Some get casts on `Location`. `HeaderViewModel` and `PipeBranchViewModel` get fully qualified names. `RecordChangePropertyAction` becomes `RecordSetPropertyAction`. `GetEndPoints` is called through `ItemViewModelBase`. `GenerateFakePrincipleCrossSystemConnector` becomes an extension method, and the wire router call passes `Direction.HorizontalFirst`. The mounting system view model also seems to need elevation queries that callers now expect.

For tests, I want to pin down that a freshly built principle `SystemViewModel` reports `SystemType.Principle`. The SVK position search should return the border intersection when the segment leaves the square. When the segment ends inside the square at a break point that is not the last point, it should return that point. Two overlapping communication routes should still count as intersected. Grid-aligned `Point2D` inputs to the new `AddPoints` path should come out as identical integer points.